The TFTP state code maps OriginalOpcode to a transfer-type word ("read", "write", "data", "ACK", "error") by switching on the bare numbers 1 to 5. Readers have to know the RFC opcode values to follow it. It should read in terms of named TFTP opcodes, consistent with the rest of the server code.

Right now the getter switches on this.OriginalOpcode with case labels 1 through 5 and returns a descriptive string. The values are correct TFTP opcodes: RRQ, WRQ, DATA, ACK, ERROR. But the literals carry no meaning on their own. The server's packet handling is moving off the same magic numbers, for example the opcode switch and the ACK and DATA byte arrays. So this switch should use the named opcode values too, so both files agree on one definition.

OriginalOpcode is an int, so each label needs an (int) cast on the enum member to match the switch type. I'm not changing the field's type, because other code such as the timeout check compares it against integers. Behaviour stays the same: the same five values map to the same strings, and anything else still leaves q at its earlier value. A quick test can check that opcodes 1 to 5 each yield the same string as before.